The player actor's model and ridable-effect accessors have unclear names, such as prileLixModelThird and prileLixEffectRidable. Callers like the customize Apply button read them poorly. Give them plain, conventional names so the code reading them is understandable, and keep behaviour unchanged.

The Apply customize handler reads the player's third-person and equip models through GameActorPlayer's accessors. It takes the custom head MeshModMgr from each model, copies the third-person modifier data onto the equip model, and sets EvtWaitForGuiCustomize.isCustomizeDone. The accessors simply return gameModelThird, gameModelEquip and the like, but their prileLix prefix is unclear and makes every call site hard to read. The fix is a pure rename to a getter style: getModelThird, getModelEquip, getModelFirst, getModel and getEffectRidable. I'm not adding wrappers or aliases, because duplicate names would only keep the confusion alive.

Every caller has to move in the same step or the build breaks. That covers this handler, PanelCustomizeFace, the camera modes (customize, overview, inventory), GameActorPlayer's own riding and sneak code, ModelTests, and probably other files, which I still need to search. Nothing about behaviour changes, so the existing model tests are enough. They cover the head mesh-mod values, riding and the equip model animations, and they just need to compile and pass under the new names.